Progress saved on the phone is never restored. GameData.LoadGameData is called with a type ("star" or "score") and the saved data, but its body is empty, so every level's stars and best score start fresh after a restart. The game should bring that saved progress back into the per-level star and score tables.

Right now LoadGameData(string Type, string Data) has an empty body, so whatever the phone hands back is dropped. The saved format is '|'-separated numbers, one per level. "star" goes into levelStarAry and "score" into levelScoreAry. I pick the target list from Type, and I return early for an unknown type or a null Data. I don't want to throw on input from the device.

I split on '|' and write entries in place. I do not rebuild the lists, because other code probably holds on to them and relies on their size. The loop stops at the shorter of the two lengths, so a longer saved string can't grow the list and a shorter one leaves the later levels as they are. Entries that aren't numbers, including empty ones from a trailing '|', get skipped by int.TryParse. I also add a doc comment giving the format.

Tests should check that each type fills its own list, that an unknown type and null data change nothing, that an overlong string is cut off at the list's size, and that a bad entry keeps its old value.